Copying files into local storage fails on platforms whose directory separator is not a backslash. The source and target paths are written with backslashes, so on those systems the files are not found or land in the wrong place. Copies should work on every platform.

CopyFile resolves the source through fileSystem.GetPath(sourcePath), returns quietly if that source is missing, then builds the target with Path.Combine(Manager.StoragePath, targetPath), creates the directory and calls File.Copy. The callers probably pass Windows-style relative paths with backslashes. On a system that uses forward slashes, a backslash is an ordinary filename character. Then GetPath probably doesn't find the source, and the copy is silently skipped because of the missing-source rule. Or Path.Combine produces a flat file name with backslashes in it, and Path.GetDirectoryName returns the storage root, not the intended subfolder.

I'll normalise both arguments at the entry of CopyFile by replacing '\\' with Path.DirectorySeparatorChar. That is one place and covers every caller, so I don't have to rewrite each call site's literal. On Windows the replacement does nothing. Other places that take these same literal paths may need the same treatment, which I still need to check. A test should pass a backslash-separated nested target and check that the file ends up in the matching subdirectory under StoragePath. A second test should check that a nested source is found and not skipped.